The static-field getters on the nested `__c` holder of `ClearingPriorityBannerRenderer` copy the value that `il2cpp_field_static_get_value` writes into a second local before testing it for zero and wrapping it. That extra local adds nothing and makes these accessors harder to read. The same pattern shows up in the matching getters of many other generated wrapper classes. The getters should use the value they read directly, and what they return must not change.

Each getter declares `intPtr`, passes its address to `il2cpp_field_static_get_value` along with the field info pointer, then copies it into `obj`. It checks `obj` against `IntPtr.Zero` and returns either null or `Il2CppObjectPool.Get<T>(obj)`. The copy is a plain value assignment of an `IntPtr` with nothing in between, so `obj` always equals `intPtr`. I can drop the copy and test and pass `intPtr` itself. This applies to both the `__9` getter and the `__9__3_0` getter that returns the `Func<EntityComponent, bool>`. I am keeping the ternary and the explicit null casts as they are, instead of rewriting to an early-return form the way some sibling files do. The goal is only to remove the redundant local, not to change style per file. The comment above the return stays correct because the zero check is unchanged.

The setters are not involved. The same cleanup runs across the other renderer and tutorial classes so they all read alike. `PromptBehaviourCallToAction` is a slightly different case: it already compared `intPtr` but passed `intPtr2` to the pool, so using one variable there also clears up that inconsistency. The other files still need a look for the same pattern. This should not change behaviour. A useful test checks that an unset static field returns null and a set one returns the pooled wrapper for the same pointer.